The test that checks the exported POP archive checks `ctlversion.sig` with `Assert.Contains` against a one-element array. That is clumsy, and when it fails it does not clearly show the expected version string next to the actual last line. I want the check to compare the computed version directly with the file's last line, so a mismatch shows both values plainly.

Right now the test extracts the archive and checks the manifest hashes. It then reads the last line of `ctlversion.sig` and asserts that it is contained in an array. That array holds a single element: `ci.CalculVersion` over e-POP.exe, epop.cfg, sys/pop_config.xml, sys/fmt/mon.fmt and sys/fmt/dmi.fmt. Membership in a single-element collection is just equality in disguise. Worse, xUnit's Contains failure message talks about a collection and not a string mismatch, so the diagnostics are weaker than they need to be.

I'll switch it to `Assert.Equal`. The computed version goes first as the expected value and the file's last line second as the actual value, following xUnit's (expected, actual) order so failure output is labeled correctly. The list of files passed to `CalculVersion` and their order must stay exactly as they are. Otherwise the expected hash changes and the test stops checking the same thing. The manifest assertion and the log checks that follow stay untouched. Nothing else in this test needs to change. The test still pins down that the signature's final line equals the version computed from those five program files.